When an IED's application design file lists its FUNCTIONGROUP objects after all of its FUNCTION objects, the parameter menus for a function block are built from the wrong group. Often every function ends up with the group belonging to the last function read. A group named by the function's name plus "_" and its instance number is also not picked up reliably. Each function should get its own group whatever the object order in the file, so the menus and language-mapped menus stay correct.

Right now the reader walks the AD objects and keeps `displayNameOfFunction` up to date as each FUNCTION object goes by. When it finds a menu Node that matches, it sets `foundMenu`, but it does not record which function that was. Later, when it scans FUNCTIONGROUP objects, it compares each group's first Name with `displayNameOfFunction`. If the groups come after every function, that variable holds the last function's name by then, not the name of the matched one. So the wrong group matches. The second condition is also broken. It compares `displayNameOfFunction` with `functionNameToSearch + "_" + instance` and never looks at the group's Name, `functionInNso`. Its result therefore has nothing to do with the group under test.

My plan is to add `displayNameOfMenuFunction`, set it at the point where the Node is captured, and compare the group name against it. I will also change the second clause so it compares `functionInNso` with name_instance. I considered resetting or reordering the scan so groups are read right after their function. Capturing the name is simpler and works for any ordering. The sibling file has the same wrong-operand bug, comparing `strFunctionGroup` where it should compare `strMenu`, so it needs the same fix. A test should rewrite the sample AD file with every group moved after the functions. It should check that the LN menu captions stay unchanged. It should also check that a FunctionID found by its Node name, such as `LLN0_Settings`, still yields its own group.